In the sync settings menu, the ok/cancel icons for "auto sync" and "sync on connection" can misstate whether the option is on, probably when the user has never set it. Both entries should show the state the app actually applies, so users can trust the menu.

Today both commands get their icon from getOkCancelIcon with only the setting key, AutoSyncStateKey or SyncOnConnectionKey, so the helper alone decides what to show. My reading, to confirm against the helper, is that it assumes a state when the key has nothing stored, and that assumption need not match what the sync code does. I am giving getOkCancelIcon a second argument so each caller states the value to assume. Both of these entries pass false. The other option would be one hard-coded fallback inside the helper, but other settings probably need a different fallback, and an explicit argument keeps that choice next to each command.

Every other caller of getOkCancelIcon needs checking, and the value each one passes must match the real default of its setting. The updateCommand and SyncOnConnectionCmd handlers stay as they are. The sync tests are the place to pin this down: on a fresh install, neither entry should show the "on" icon, and after one toggle the icon and the stored setting should agree.